Reading mail does not work end to end yet. When a player uses the mailbox's "get all", every mail should be read in one request. The attached coins should be credited and the attached items added to storage. The mails should then disappear from both the client's mailbox and the server's avatar data, so rewards can't be claimed twice or lost.

The test server's player for account 7120 ("Eve") needs two mails waiting in the mailbox. Together they carry 200 coins, two of item 29101 and one of item 29102. The client sends a single mail-read request with a list of mail numbers, which is how "get all" works. The server side probably has to handle that request for several mails in one go. It credits `Money.Coin`, adds the stuff, deletes each mail from `player.Avatar.MailList`, and sends back whatever messages the client needs to update `MailBoxList`, money and `StuffStorage`. I still need to check how the client's handlers apply those updates, and whether the server replies once per mail or once for the batch.

Handling the list as a batch, not one request per mail, matches the client's real "get all" path. It also exercises summing coins across mails and stacking items. The test should capture the starting coin and item counts rather than assume zero. It should then pin down that the client mailbox empties, that the coin and item deltas are exact, and that the server-side mail list is empty too. That last check catches a server that only tells the client the mails are gone while keeping them stored.